In the paste-special dialog, the private helper named ValidateMnemonic does not validate anything. It rewrites the "&" mnemonic markers in the view model's items to "_" so WPF shows the underlined access key. The name should say what the helper does so readers are not misled.

The constructor calls ValidateMnemonic(viewModel) before it sets the DataContext and calls InitializeComponent. The summary comment already says the method replaces "&" with "_", and the body converts the view model's list in place, so "&Values" becomes "_Values". "Validate" suggests a check that might reject or report, but the method only transforms captions. The clearer name is ConvertMnemonics. I am keeping the method private and changing only the name at the declaration and at its single call. The behavior, the call order and the comments stay exactly as they are. That order still matters, because the conversion has to happen before binding so the captions load with underscores.

This is part of a wider pass over the Forms dialogs that gives misleading names more accurate ones. I am not adding a wrapper under the old name, because the method is private. A quick search for other references to ValidateMnemonic is still worthwhile in case another piece of code mentions it. No new test is needed, but an existing check that "&Values" shows as "_Values" should keep passing unchanged.